Two failures in the transfer library need fixing and locking down with tests. A FileTransfer that is built without ever setting Proxy should go straight to the server, not fail. A log file path inside a folder that does not exist should make doTransfer return the log-file failure code, not throw.

Validation currently calls Proxy.Trim() directly. A FileTransfer built with an object initializer that never sets Proxy probably hits a null there and fails before any request is made. I'll treat a null Proxy as empty during validation. Defaulting the property to "" would not help if a caller assigns null explicitly. In the logging path, File.Delete(logfile) runs before the try block. A path like no-folder/doTransfer.log therefore throws out of that method instead of reaching the handling that presumably yields RC_LOGFILE_FAILURE. I'll move the delete inside the try.

Related: with no proxy, an FTP WebException can arrive with no Response. Reading StatusCode through it then fails, so I'll map that case to FtpStatusCode.Undefined. The tests should pin two things. First, a direct transfer with no Proxy fetches home/page.txt over plain HTTP into page-direct.txt with the expected text. Second, doTransfer with a log path in a missing folder returns RC_LOGFILE_FAILURE. I'll put that second check after the existing bad-login assertions.